The grid and scroll layout helpers animate items badly. In the drop-in animation every item arrives at the same moment, so there is no stagger from one item to the next. The row-by-row drop-in and auto-move animations end at a different height from the item's laid-out position, so items visibly land off their row. A horizontal scroll context with no rows also gets a bogus size. Items should stagger, settle exactly where the layout put them, and an empty list should give an empty context.

In the first animation loop the duration is 0.1f + c_item * 0.1f, but only d_item is incremented, so c_item never moves and every item gets the same duration. The intent of the formula is plainly a stagger, so incrementing c_item next to d_item is the fix. I shouldn't rework the formula. It is worth a look at whether c_item is reset elsewhere, for example per row.

In the two row-based layouts the tween starts at pos.y - 500f - firstHightGap (+ bottomGap in the isDt branch) and ends at pos.y - firstHightGap (+ bottomGap). pos is probably the anchored position the item has already been given. That means the tween overrides the layout and leaves the item shifted by the gap terms. The gaps already belong in the layout, not the animation. So both the start and end of each tween should be relative to pos.y alone: drop in from 500 below and settle exactly at pos.y. The isAutoMove path with perAutomoveTime gets the same treatment. I'll keep the row_index-based timing as is. I should confirm that firstHightGap and bottomGap are still applied to pos, otherwise the gap disappears entirely.

updateScrollContextHorizontal passes rows.Count straight into getContextSize. With zero rows that probably yields a nonsense or negative size, for example from gap arithmetic. An empty list should simply give Vector2.zero. Tests should pin down several things: the end positions of the tweens equal the laid-out anchored position, successive items in the first loop get increasing durations, and an empty rows list sets contextArea.sizeDelta to zero.